The physics library's geometry primitives (box, capsule, sphere) let outside code overwrite position, orientation, size or radius after creation, and expose cloning and box helpers publicly. The game needs none of this. The public surface should be trimmed to what the game actually uses, with shapes fixed once built.

Today Box has public get/set properties for Position, Orientation and SideLengths, plus public GetCentre, GetHalfSideLengths and Clone. Capsule and Sphere likewise expose settable Position, Orientation, Radius and Length, and a public Clone. A caller can change a primitive's geometry after it sits inside a collision skin, and that probably leaves the skin's cached bounds stale. So I want shapes to be immutable from outside. Capsule and Sphere keep public getters, since game or test code may read them. Box's members become internal read-only, with no Orientation property at all; its axes stay reachable through the per-index direction accessor. Clone becomes internal on all three.

Making Clone internal means the base Primitive.Clone and every other override, such as the triangle mesh, must change to match, or the build breaks. Any library code that reads box.Orientation or sets these properties needs a look and must switch to the fields or constructors. The new test project is a separate assembly, so it must build against only the public surface. A car-on-ground simulation there should still settle and drive as before.